The Plants list's search box is a plain text box, unlike the combo-box search field that other master lists such as the Users list use. Plants should offer the same kind of search box, so that searching behaves and looks alike across the master screens.

Today the Plants form declares `tsSearch` as a `ToolStripTextBox` and builds it next to the "Search" label and the "Go" and "Clear" buttons. The Users list already treats `tsSearch` as a `ToolStripComboBox`, so Plants is the odd one out. I am changing only the declared type and the constructor call. `ToolStripComboBox` also exposes `Text`, and its default style lets the user type freely, so the handler behind `tsbSearch` should keep working if it only reads `tsSearch.Text`. I still need to check for any text-box-only members, or for `KeyDown`/Enter handling wired to the field, and move those over.

The existing UI test looks up the field as `ToolStripTextBox` and would break. Rather than swapping the cast in each test, I will route it through a shared `Search(f, text, button)` helper so tests no longer depend on the control type. The test should still show that searching "south" empties the grid and that `tsbClear` brings the one row back.